When an IF statement's false branch is a single non-block statement, the SQL Server producer writes that statement indented but with no ELSE keyword. It then runs unconditionally after the IF, which changes the procedure's logic. The false branch should be emitted as a real ELSE branch.

In the code that produces an IF statement, a false branch that is a ProcedureBlockStatement goes through its own path. An empty block there writes no ELSE at all. Any other false statement falls into the else arm. That arm only bumps writer.Indent, calls ProduceStatement and restores the indent. With no ELSE keyword, SQL Server treats that statement as the next one after the IF, so it always runs. The comment even documents this as intended, but it silently changes the procedure's meaning.

The fix is to write ELSE, then BEGIN, produce the statement indented, and close with END. I use BEGIN/END, not a bare ELSE, to match the true branch, per the updated comment. It also keeps things correct if the produced statement spans several T-SQL statements. The block-statement path and the empty-block case stay as they are. A test should build an IF whose false branch is a single non-block statement and assert that the output has ELSE, BEGIN, the indented statement and END.